The activity-loading loop in the sequence workflow component wraps each assembly's type scan in a try/catch that only rethrows. It adds nesting and suggests error handling that does not exist. Remove this noise so readers can see plainly that any failure while discovering or instantiating activities propagates unchanged.

Right now, for each assembly in listAssemblies, the loop collects the non-abstract types that are subclasses of TActivity, creates each one with Activator.CreateInstance, and adds it to listActivities. All of that sits inside a try whose catch does nothing but a bare throw. A bare throw keeps the original stack trace, so the block changes nothing at runtime. It only costs an extra level of indentation, and it hints that exceptions get special treatment when they do not.

I'm dropping the try/catch and moving the body up one level, leaving the logic untouched. Exceptions from GetTypes (such as ReflectionTypeLoadException), from a type with no public parameterless constructor, or from a failed cast still reach the caller exactly as before. I'm keeping the comments, including the note that IsSubclassOf finds nothing when TActivity is an interface. I'm not fixing that here because it would change behavior. Any test that expects an exception for an activity without a parameterless constructor should still pass.